When the promo image on the win screen has appeared more than once in a session, one tap on it opens the linked page several times instead of once. A tap should open exactly one page, however many times the promo has been shown.

Each time the end-of-level promo is set up, the code loads a random "winnew" sprite onto EndAd's first child. It then adds an onClick listener that calls NativeShareScript.OpenBrowser with url[rnd]. Nothing ever clears the listeners on that button, so every showing stacks one more. The Nth time the promo appears, a tap fires N browser opens, and the earlier ones point at stale URLs. I could wire the listener once at startup, but the target URL depends on the rnd picked for this showing. So I will clear the button's listeners right before adding the new one, which keeps the closure tied to the current choice. I will also make sure that child is set active when the promo is chosen.

The test plays level 4 repeatedly, up to 40 wins, until "Promo" has been seen twice. Then it taps "promo" while capturing console output. Opening the browser probably logs "browser" in the test harness, and the test asserts exactly one match.